When a cue's replacement is a Texture2D, the sprite built from it has its pivot far outside the image instead of at its centre. The replacement icon therefore shows up offset. It should be positioned around its middle, the same way a Sprite replacement is.

In ReplaceCueScript, when the loaded object is a Texture2D, I build a Sprite from it. The rect covers the whole texture, but the pivot is passed as new Vector2(tex.width / 2, tex.height / 2), which is half the size in pixels. Sprite.Create reads the pivot as a normalized value where 0..1 spans the rect. So a 256-pixel texture gets a pivot of 128, which puts the anchor 128 widths away from the sprite. The integer division also means odd sizes would be rounded, though that hardly matters next to the unit mismatch.

The fix is to pass the normalized centre, 0.5f on both axes. That holds for any texture size, so I don't need to divide by the dimensions at all. I'm leaving the rect and the Sprite branch alone. A test should create a Sprite from textures of several sizes, including odd ones, and check that its pivot in pixels lands at half the width and height.